Two combat bugs need fixing. A player with strength 5 and a flat 10 physical damage should deal 10.5 damage, but strength's bonus seems to be applied more than once. Also, defenders' melee and spell hooks are told the attacker is the defender, so defensive effects act on the wrong actor. Batty's bite can also keep stealing life on misses. Damage and hook effects should follow the stats and the actors actually involved.

In the attack path, `attackingStat.Set(attStat)` is followed by `attackingStat.Pack()`. `attStat` probably comes from the attacker's total stat, and `GetTotalStat` probably already folds in bonuses such as strength's damage percentage. So `Pack` probably applies that bonus a second time, which gives more than the expected 10.5. I need to check what `Pack` does before I drop the call. Nothing after `Set` should need the packed form. The start and after hooks only receive the `ref` copies, and the rolls read `attackingStat` and `defStat` directly. The defender hooks have a separate bug. `OnMeleeDefendStart`, `OnSpellDefendStart`, `OnMeleeDefendAfter` and `OnSpellDefendAfter` all pass `attacker` in both actor slots. A defending effect therefore sees the attacker as itself. The attacker hooks already use the pattern self, then other. I'll pass `defender` first so the defend hooks match.

The Batty bite fix is in its action. It clears `lifeToGainThisTurn` when the bite starts, because a miss or dodge runs no hook and the value from the last hit would otherwise carry over. I want two tests. The first sets a 10 to 10 physical damage player with no weapon, 100 accuracy and no crits against the dummy, and expects the dummy's life to be 30 minus 10.5. The second lets a bite hit, then drops Batty's accuracy to 0 over later turns. It checks that "Batty missed!" appears and that Batty's life does not change afterwards.